The geo model exposes its coordinate pair through a public property named `_value`. It looks like a private backing field and says nothing about what it holds. Anyone reading the location logic or the `ToString` output has to work out that it is the JSON "coordinates" array. I want that list to carry a clear, conventional public name. JSON deserialization must still bind from the "coordinates" key, and the location check and string formatting must keep working exactly as they do now. The doc comment on `RaiseTimeChanged` also reads oddly and should plainly state that the method does nothing.

Right now the geo class holds a `List<string> _value` marked `[JsonProperty("coordinates")]`. Two places read it. One is the lazy `IsHasLocation`-style getter, which fills `_isHasLocation` only when `GeoInfo` is non-null and the list has exactly two entries. It parses both entries with `Convert.ToDouble` under the invariant culture and treats the point as located unless both values are zero. The other is `ToString`, which is stricter: it returns "lon,lat" only when both parsed values are nonzero. The name `_value` is the whole problem. It breaks .NET naming for public members and hides what the data means.

I'll rename the property to `Coordinates` and keep the `JsonProperty("coordinates")` attribute. The serialized name is pinned by the attribute, not the member name, so the wire format doesn't change. I'm choosing a rename over adding a second, well-named property that wraps `_value`. A wrapper would leave the bad name public and give two ways to reach the same list. Every reference inside this file gets updated: the null and count checks in the getter, the two index reads there, and the same four spots in `ToString`. The parsing, the culture, the count-of-two requirement and the different zero rules of the two readers all stay exactly as they are. The rename must not blur the difference between "either nonzero" and "both nonzero".

Other code in the project probably touches `GeoInfo._value` directly, for example view models or bindings that build maps or display text. I still need to search for those and update them, and XAML bindings that use the path string deserve special care because the compiler won't catch them. Any code that serializes this type under a different contract also needs a check, although the attribute should cover Json.NET.

I'm also rewording the `RaiseTimeChanged` summary so it simply says the method does nothing. The body stays empty.

A test should deserialize JSON with a two-element "coordinates" array and assert that `Coordinates` holds both strings. It should check that `IsHasLocation` is false for "0","0" and true for "0","31.2", and that `ToString` returns the formatted pair only when both values are nonzero. Serializing should still emit the "coordinates" key.